The test scene builder for a battle level produces a scene where the battle starts, but nothing in it can be clicked or seen properly. The camera sits at the origin at its default angle. The ground cannot be hit by raycasts, pointer events never reach world objects, and there is no in-game UI. Tests that need to select units, click on the terrain, or drive the battle's interface therefore cannot run. The built battle scene should be viewable from above, with clickable ground and world objects and the in-game UI present, the way a real battle level is.

Right now BattleLevel creates a "Main Camera" tagged MainCamera with a Camera and a CameraController at the default position, which is the origin. It builds a 1000 by 1000 flat patch mesh with only a MeshRenderer, a MeshFilter and a TerrainPatch, then sets up the SceneLoader with its prefabs and activates it. The battle starts from there. However, the flat mesh has no collider, and the patch stays on the default layer. The camera also has no PhysicsRaycaster. So clicks on the ground or on 3D objects never reach anything. Gameplay input probably raycasts against a terrain layer, so I'll put the patch on the "TerrainMesh" layer and give it a MeshCollider that shares the same plane mesh.

For the view, I want the camera looking straight down from high above the patch. I'll place it at y 600 and set CameraController's private "angle" field to 90 through reflection, since no public setter exists. The controller probably recomputes its pitch from viewChange as it zooms, so setting angle alone isn't enough. I'll make viewChange a flat curve at 90 between keys 0 and 10, and set offsetY to 0 so the camera isn't shifted off its target. Reflection is fragile if that field is renamed. Changing CameraController just for tests would be worse, though.

The in-game UI gets its own "IngameUI" object with an IngameUIController. I'll add it after the SceneLoader is activated. I still need to check whether IngameUIController expects prefabs or serialized references that a bare AddComponent leaves null. It may need more wiring, possibly in other files. The docs should say the UI lives on the UI root. I also need the EventSystems using for PhysicsRaycaster.

Since battles now leave more live state behind, HistoricalBattleTests should return to the main menu in Dispose when BattleUIController.instance is still set, then let frames pass so the next test starts clean. A test should check three things. A raycast or pointer click from the camera down onto the patch should hit the TerrainMesh collider. The camera should end up at a 90 degree pitch after the controller runs. The in-game UI should exist once the battle starts.